Cells are placed wrongly whenever the grid object is not at the world origin. Their positions pick up the grid's own world offset, and that offset is then scaled. Cells should always sit around the grid's centre, whatever the grid's position or scale.

Right now _GetCellPosition starts from transform.position.x and transform.position.y, adds the column offset, subtracts the row offset, and multiplies the results by scale. It also copies transform.position.z into the result. The existing comment says this value is used as localPosition. So the grid's world position is counted a second time through parenting, and it is stretched by scale as well. A grid at the origin with scale 1 looks fine, which probably hid the bug. Move or scale the grid and the cells drift away from it.

The fix is to return only the offset from the grid centre, scaled, with z set to 0. Parenting then supplies the world placement. I could instead turn these into world positions and assign position rather than localPosition. But the comment and _InstantiateCell's scaling already treat this value as local, so keeping it local changes less. Any other caller that uses this result as a world coordinate still needs a look. A test should place the grid at a non-zero position with a scale other than 1 and check that each cell's localPosition equals its scaled centred offset, with z equal to 0.